The session model is still split into separate types. Recording pages work with ActiveSession, and review pages work with BaseSession. The session-marks page and its sibling view models are typed against ActiveSession, so they cannot follow the move to one unified Session type that SessionManager.CurrentSession now hands out. They should accept and react to plain Session, the same as the review and databoard code. Many of these files also carry using directives nobody needs any more, which clutter them and hide their real dependencies. Those should go as part of the same cleanup.

EditSessionMarkPageModel derives from PageViewModel<ActiveSession>. Its constructor takes an ActiveSession, and its OnModelChanged override receives two of them. The mark-saving routine also pulls sessionManager.CurrentSession into a local declared as ActiveSession. Because the session types are being merged into a single Session, all four of these places have to use Session. Otherwise the type arguments stop lining up with the base class, and the local no longer matches whatever CurrentSession returns.

The simplest approach is a straight retype everywhere ActiveSession appears. I could keep ActiveSession around as a subclass or alias and only change the call sites, but that would keep the split alive that the merge is meant to remove. Other code is already being moved to Session in the same way: the MoreInfo CurrentSession properties, ProtocolCarouselViewModel.Create, the databoard tile's OnSessionChanged and its sender cast, and the review items that used BaseSession. The page should follow that same pattern. Its behaviour does not change. The same commands are built and the same OnModelChanged path runs. I still need to check that every member the page reads from the session, such as the marks and timing data, exists on Session. I also need to check that the summary page's sender-as-Session cast keeps working with whatever raises the updated event.

While I am in the file, I will remove the using directives that no longer resolve to anything the file uses: the BaseTypes attributes, the UI style and sensors namespaces, the Models namespaces, IO.Device, and the Login API model. Humanizer, Threading, SessionMarks and DataBoards stay because the file still relies on them. Other touched files get the same pruning. Each removal only needs a compile to confirm nothing else depended on it.

For tests, the main thing to pin down is that an EditSessionMarkPageModel built from a Session which SessionManager reports as current can add and save marks. A change of session, or a finished workout, should still cancel the page through OnModelChanged. A null current session should not break the save path, and that case is worth one test too.